The Melnevex entry-building code no longer compiles against the shared helpers now that the date converter lives under a different name in TaldaLix and the FHIR code is being set up to reference more than one FHIR library version. Diagnoses and journal entries built from conditions and observations must keep the same event dates and the same combined note text, so the output does not change while the code moves.

Today this file builds diagnoses and journal entries from conditions and observations. It sets EventDate through LanderioConverter.ToFlexibleDate and builds Text by putting the notes or comments and the leftover additionalText from ToReadCodedItemOrCommentNote into an array, then calling a JoinStrings extension on it. The converter is now TaldaLix.InpsConverter. I could rename every call, but a using alias mapping LanderioConverter to TaldaLix.InpsConverter keeps the call sites as they are. The sibling Fhir1 and Fhir3 entry files get the same alias, so all of them stay consistent. The Fhir3 files also move to an extern alias stu3 for Hl7.Fhir.Model. That suggests two FHIR versions end up side by side, which probably explains why the helper surface is moving too.

For the text I'm switching to Utils.JoinStrings, called with the two strings as separate arguments. That avoids building an array and depends less on an extension method that may not stay where it is. I still need to check that Utils.JoinStrings takes variable arguments and handles null or empty parts and separators exactly as the array extension did. Notes are often null, and additionalText is often empty when the code is recognised. A test should pin Text for notes only, additional text only, both, and neither, for the condition diagnosis, the observation diagnosis and the quantity journal entry.